In Enemy_Shooter_2's firing method, the freshly spawned bullet is held in a local called `gameObject`, which shadows the inherited `gameObject` property. That makes the code confusing and risks touching the wrong object. Give the bullet local a clear name, consistent with the other shooter classes.

Right now the method instantiates `bulletPrefab` into a local named `gameObject`. It then sets its position to `shotPoint.position`, sets its rotation, and calls `GetComponent<BulletEn7>().Init(shotPoint.position, power)`. Because a MonoBehaviour already exposes `gameObject`, anyone reading or extending this method could easily think it refers to the enemy itself. A later edit that means the enemy would silently act on the bullet instead. Renaming the local to `bullet` removes the shadowing without changing behaviour: the same prefab, position, rotation and `Init` arguments are kept. The `Flip()` coroutine and `isLeft` handling above it stay untouched.

I'm using `bullet` because En_9, En_17 and the En_16 subclass already use that name in their coroutines and are getting the same rename in their `Attack` methods, and the bosses are being cleaned up alike. This is only a rename with no logic change. A quick play check should still confirm that bullets spawn at the muzzle and fire toward the player.